Two private helpers in this class still use their old descriptive names: the one that suggests completions inside declarations and the one that works out where the backward search starts. The fields and helpers around them, in this file and in the related ones, have moved to a single naming scheme, so these two no longer match. I want both renamed to fit that scheme while keeping their parameters, attributes and behaviour exactly as they are, so the class stays consistent and builds cleanly alongside the other renamed members.

Both methods are private and marked NoInlining. The declaration-suggestion helper takes the words before the selection, the previous declaration end, the system declaration struct, and the line and column. It returns early when there are no words before the cursor. The search-start helper limits the backward search to 30 lines above the cursor. It passes line - 30 to a static routine on another class and hands back startLine and startColumn through out parameters. Its body already uses the new field name EHKABGOHDDAGDBAPCPOKLBNJODJKEDPLMHPM, which replaced unterformular in another file. It also delegates to a static method named LMCDLBLGIGMGGLNBHMCBFNHOAMIPDMLIOOOE. So these two methods are the ones still out of step.

I only change the names. Signatures, the MethodImpl attribute and the method bodies stay as they are. For the search-start helper I reuse the same identifier as the static routine it calls. The static call is qualified with its class, and the parameter lists differ, so the compiler will not confuse them. I also keep the parameter name VorherigesDeklarationsEnde, because other members still carry mixed names and renaming parameters is not part of this job.

I still need to check every call site of both methods in this class. They are private, so nothing outside the class can call them, but any reflection or string-based lookup would need checking too. Behaviour should not move at all. A test should confirm two things. An empty word list before the cursor still yields no suggestions. The computed search start still never reaches further back than 30 lines above the cursor line.